Unit matching is too loose today. Spellings such as "sf", "cy", "no", "ea", "sqm", the Greek "τ.μ." and "τεμ", and imperial lengths (in, ft, yd) are quietly treated as known metric units or pieces. As a result, quantities in different or unclear units get merged or converted without anyone noticing. A short code like "no" or "cf" can mean something else in a real file. Only the metric codes and their superscript display forms ("m²", "cm³" and so on) should be recognised. Anything else should stay a distinct unit, so mismatches show up instead of being guessed away.

Right now `UnitAliases` maps a large set of spellings to base codes through a case-insensitive dictionary. The set covers English abbreviations ("sq m", "cbm", "sf", "cf", "cy", "sy"), Greek forms ("μ", "τ.μ.", "κμ", "τεμ"), and several piece synonyms ("ea", "pc", "no", "nr") that all fold to `CountUnit` "pcs". The static `m_Linear` table also gives factors for "in", "ft" and "yd" next to the metric lengths. These entries are guesses. "no" and "nr" are ordinary words or abbreviations. "cf" and "sf" depend on the domain. Converting feet to metres hides the fact that a source used imperial units at all. A wrong alias silently merges quantities, and that is worse than reporting a unit mismatch.

I'll cut the alias table down to the superscript display spellings only: m², m³, cm², mm² and their cubic forms, each mapping to its plain ASCII code. I'll also drop the imperial rows from `m_Linear`, leaving mm through km. The doc comment should then describe aliases as shown spellings, not as "other spellings". I considered keeping the table and adding a strict-mode switch. That would keep the ambiguous guesses in place and leave two behaviours to maintain.

The lookup stays case-insensitive. "M²" still maps to "m2", and any unlisted string remains its own base code. Callers or tests that relied on "ea" becoming "pcs", or on "ft" converting to metres, probably need a look. Tests should pin down that each superscript form maps to its base, that "sqm", "τεμ" and "no" come back unchanged, and that "ft" has no linear factor.